Writing a system log entry while the calling thread's own database session holds a write transaction stalls the caller for up to a second, because SQLite lets only one connection write at a time. The entry is only written after that transaction ends. Log writes should neither stall the caller nor depend on a background thread, and an entry should still be written when the surrounding transaction rolls back.

Today SystemLogWriter puts each entry on a BlockingCollection drained by a dedicated background thread with three attempts per entry. The caller waits on a TaskCompletionSource for at most CallerWait, one second. When the caller's DBSession holds a write transaction, the writer's insert on its own connection blocks behind that transaction, so the caller sits out the full timeout every time. The whole thread-and-queue machinery exists only to avoid a self-deadlock. The real fact is simpler: the insert cannot proceed until this thread's transactions end. So instead of waiting with a timeout, I count open transactions per thread in DBSession with a [ThreadStatic] counter. I raise it where the root transaction begins and lower it where the transaction is disposed, which covers both commit and rollback. While the count is nonzero, actions are queued in a thread-static list and run once it reaches zero. The writer then just defers Insert through AfterThreadTransactions, and the queue, thread, retries and ProcessExit drain all go.

Edge cases to watch. The guard on the count being above zero keeps a stray end from going negative. The list is detached before its actions run, so an action that opens its own transaction starts a fresh list. Nested Begin calls only touch _transactionDepth, so the thread count stays per root transaction. Tests should check three things: the entry is written immediately outside a transaction, it is deferred until commit, and it still lands after a rollback.